The request context menus on Form1 reach shared program state as bare, unqualified names. This covers the database handle, the signed-in user name, the passive-mode flag, the row limit, the empty ObjectId and helpers such as the column-reset and delete routines. From inside a handler you cannot tell which names are form fields and which are global state. That makes the code hard to follow and the state hard to manage in one place. Every such use in these handlers should name its owner explicitly. What users see and what gets written to the database must not change.

Today the DataGridView6 mouse handler, the "Preia/Renunță" action, the delete, hide and list handlers and the column reset all use `db`, `myUsername`, `modpasiv`, `myLimit`, `Object0`, `tbl_col` and `ac_sterge` as if they were Form1 members. In practice they resolve to shared program state outside the form. The same file mixes them freely with real form fields like `myClickAc`, `myFiltersAc`, `mySortAc`, `mycell` and with form methods like `showtabel`. A reader has to know the project by heart to tell the two kinds apart.

I am moving that shared state behind one owner, `pr`. Every reference in the form then has to say `pr.` explicitly. I considered adding thin forwarding properties on Form1 named `db`, `myUsername` and so on. That would leave the call sites untouched, but it hides exactly the dependency I want visible, and it adds a second place where the state appears to live. An import or alias trick has the same drawback. Qualifying each use is mechanical, and the compiler checks it once the unqualified globals stop resolving.

The edits are purely about name resolution. In the handlers they touch, the logic stays as it was. Delete stays enabled when `pr.modpasiv = 0` or the state is not 20. Taking a request still sets `res` to the current user and moves it to state 2. Finishing a request still picks 21 or 20 from `cant * tarif`, and it resets `email_ac_id` to the empty ObjectId and `email_ac_stare` to 0. Giving up still looks the company up by `cui` in "cf", and the whole document is still replaced with `ReplaceOne`. The hide and show-list handlers keep the same filter, sort and limit, now with `pr.myLimit`. The e-mail/SMS collection still uses only the filter and limit, with no sort. The `sender.Name` dispatch and its late-binding fragility stay as they are. Fixing those is not part of this work.

The main edge case is shadowing. If Form1 or one of its partial files declares a member with the same name as one of these globals, an unqualified use would bind to the form member. Once I qualify everything, I need to check there is no leftover unqualified `db` or `myUsername` that silently binds to something else. I also must not qualify the names that really are form state. The filters, sorts, clicked-record fields and `showtabel` stay as they are. The grid click handler for DataGridView3 sits in this file too and needs its `db` qualified like the rest.

The other partial files of Form1 need the same treatment. The Tr context menu uses `Object0` in its enable checks, plus `myUsername` and `tbl_col`. The status refresh uses `modpasiv`, `myInfobox` and `s2hms`. The Tr resend and mark-list handlers use `db` and `myLimit`. Every remaining bare use across the project still needs a look. The reliable check is to remove the old unqualified definitions and let the build list whatever is left.

For testing, the first gate is that the project compiles with no unqualified references to the moved state. Beyond that, a test should pin down the observable behaviour. Left-clicking a state-2 request owned by the current user should enable "Renunță", and one owned by someone else should not. Delete on a state-20 request should follow `modpasiv`. Taking and finishing a request should write the same `res`, `stare_tip` and `email_ac_id` values as before. The hide and show list actions should touch the same set of documents under the same limit.